Weighed products can give totals with more than two decimals. For example, 0.333 kg of cheese at 25.50 comes to 8.4915. At the counter, such a sale should be chargeable by card, or in exact cash from the amount the checkout pre-fills. It should then be recorded at its total in cents, 8.49 with zero change. Today these totals are not held in cents, so the checkout and the recorded sale don't line up at the cent.

Today `Sale.Total` is simply `Subtotal - DiscountAmount`. `SaleItem.Subtotal` is `Quantity * UnitPrice`, and its comment says it is deliberately never rounded. So a 0.333 kg line at 25.50 carries a total of 8.4915, while the comments say `Sale` rounds the discount and the payment amounts. The checkout form also takes the raw total and pre-fills `AmountReceived` with it. A card or exact-cash payment is therefore compared against, or recorded as, a total past the cents. Probably the sale is refused, or it is stored with a fractional total or change.

I want the total itself to be in cents. I'll round `Total` with `Decimal.Round(..., 2, MidpointRounding.AwayFromZero)`, and I still need to confirm that this matches the rounding on the payment side. I'm not rounding each line, because the existing comment keeps line totals exact and per-line rounding would drift across many lines. `CheckoutForm`'s constructor also has to round the `totalAmount` it receives in the same way, so that the amount it pre-fills and charges is 8.49. `Subtotal` stays unrounded, so I need to check that the discount-versus-subtotal check still behaves. The test should scan the weighed item at 0.333 and pay once by card with a reference and once with the received box untouched. It should then assert an empty cart and two sales, EFECTIVO and TARJETA, each with a total of 8.49 and change of 0.